When an unexpected exception is caught in two places in the Days.JalveRio code, the user sees a message box of the "have not about player" kind, which has nothing to do with the actual error. These failures should appear as a general warning that carries the exception's message.

Two catch blocks catch System.Exception and, when CreateMessageBox is set, call it with LrdCreateMessage.HaveNotAboutPlayer and ex.Message. That message kind describes a specific condition, a missing player. A generic exception can come from anything inside the try, so presenting it under that kind misleads the user. Whatever handles CreateMessageBox probably chooses its title or wording by that kind, and that would mislabel the error. The fix is to pass LrdCreateMessage.Warning in both handlers. The null check and passing ex.Message stay as they are.

I keep HaveNotAboutPlayer for cases that really mean a missing player. I don't add a new message kind, because Warning already exists and fits an arbitrary exception. I should check that the subscriber to CreateMessageBox handles Warning with the exception text. A test should throw inside each try and assert that the handler receives Warning together with the exception's message.